Objective progress in IdleDefense is partly lost across sessions. When an objective advances, the reduced current count and the finished state are not persisted. After a reset, the target index also stays unsaved. Reloading the game can then show stale counts, re-open finished objectives, or revert a reset, so progress should survive a restart consistently.

In the objective advance path, mCurrentTarget is incremented and then explicitly saved. mCurrentCount is reduced by getNextTarget() when shouldReset is set, but it is never saved. mFinished is set to true once currentTaget exceeds max, and it is never saved either. Likewise, reset() sets mCurrentTarget back to 1 without saving it. These values appear to be persisted fields that need an explicit save() call, as mCurrentTarget already gets. If so, only some of the state reaches storage, and after a reload the saved target and count disagree. I still need to check whether base.reset or the group saves these fields elsewhere.

I'll keep this minimal and consistent with the existing pattern: call save() right after each mutation, wrapping the single-statement ifs in braces. Batching a single save at the end is an alternative, but the file already saves per field. Branches I'm not changing here, such as the id 12 path and the pAllCount reset of mCurrentCount, still need a look for the same omission. A test should advance an objective past its last target, reload, and confirm the finished flag, the reduced count, and the target persist. It should also confirm a reset survives a reload.